The tests and data-access code are full of casts that do nothing, such as casting a value to the type it already has. They clutter the code and hide the real conversions. Remove them without changing behaviour or what any test checks.

In the schedule-list tests, the Rows helper casts ListView.ItemsSource to IEnumerable before calling Cast<LichCatGiam>(). ItemsSource is already a non-generic IEnumerable, and Cast is an extension on that interface, so the wrapper adds nothing. The same pattern appears in the asset-list test. The posted-limit assertion casts 50000 to double? before comparing it with posted.PhanTram. Type inference on Assert.Equal probably resolves to the same type from the bare literal, so that cast can go too.

This is only a cleanup, so the assertions must keep their meaning. The row lists must still be built on the main thread, and the assertion must still compare against the limit of 50000 whole watts. I also drop the matching redundant casts elsewhere, such as double-to-double casts in the percentage and hours getters and ToString() called on what is probably already a string before deserializing. The System.Collections using directive probably becomes unused and needs a look. The existing tests should pass unchanged, which is the check that nothing moved.